The scene-building code keeps its own copy of the GUI layer number, separate from the copy the game scene uses. If one copy changes and the other does not, the GUI camera and the main camera cull the wrong objects and the menus stop showing. The sound and music volume sliders also pick their setting by the enum's position, so reordering the volume options would quietly swap which slider controls which volume. The GUI layer should be defined in one place, and each slider should be tied to its volume option by name, so these links can't drift without anyone noticing.

Right now `Scenes` declares a private `const int GuiLayer = 8`. It uses this for three things: the GUI camera's culling mask, the main camera's inverted mask, and the layer of the "GUI" root object. `GameScene` builds the in-game UI on what is meant to be the same layer. With two separate constants, the only thing keeping them equal is chance. I'll delete the local constant and refer to `GameScene.GuiLayer` in all three places. That leaves the menu scene, the tutorial and the game sharing one number. I still need to check that `GameScene.GuiLayer` is reachable from `Scenes`, meaning it is a public or internal const and not private. I'll also check whether any other builder has its own hard-coded 8.

The `Slider` helper currently takes an `int option`. It hands that to `Enum.ToObject` on `VolumeControl`'s non-public nested `VolumeOption` type, which it finds through reflection, and the callers pass 0 and 1. That depends on Sound and Music being declared in that order. If the order changes, nothing fails; the two sliders just swap roles. I'll have the helper take the option's name as a string and call `Enum.Parse` instead. Then the options menu passes "Sound" and "Music". If a member is renamed, `Enum.Parse` throws while the scene is being built, rather than the scene coming up wired wrongly. I also considered making `VolumeOption` public so the slider could take a typed value. That would mean changing `VolumeControl`'s visibility only to suit the builder, and the builder already sets its fields by reflection through `Build.Set`, so staying with names is the smaller change.

There is one edge case. `Enum.Parse` is case-sensitive by default, so the strings have to match the member names exactly. I need to confirm the members really are named `Sound` and `Music`. Nothing else in `Slider` changes: the hit box mesh, the bar child and `guiCam` are set up as before. The same idea applies to the menu tests. The check on the "ControlOption" pref should compare against `(int)OptionsContainer.Controls.TouchControlTap` and not the bare number 2.

For tests, I want to cover three things. Moving the sound slider should change only the sound volume, and moving the music slider should change only the music volume. The GUI root should be on the GUI layer. Objects on that layer should be drawn by the GUI camera and culled by the main camera. Together these would catch the two silent failures this work removes.